Right now the scene setup only brings up the splash and game-config scenes. Any other scene the game loads, such as the main menu, the game itself, the level editor, user levels and the older menus, has nothing registered behind it. The SoundManager made at startup also has empty clip and source arrays, so its first attempt to play music or an effect fails. I want every scene the game loads to be registered and filled with the objects and prefabs it expects. Script references and serializable settings should resolve to real instances instead of null, so that the game can be played past the splash screen.

Today the entry point resets the Engine, registers "splash" and "gameConfigs", and loads "splash". Each scene is a method that calls Obj to create named GameObjects with scripts attached, and each creation is recorded in `made`. Field defaults come from a resolver. It returns empty strings, empty arrays and new Lists. For a UnityEngine.Object type from the game assembly it calls FindScript, which walks Engine.Roots(). Engine components get placeholders. Every other non-Object type gets null.

The wider need is that the game moves on to many more scenes: MENU_BIKEMASTER, Game_Main, BikeTestingScene, the level editor and its tutorial, LEVEL_USERS with the level server, and a legacy set (Menu, LEVEL1, Loading, Userlevelcomplete). Putting all of them in this one file would make it very large. The class is already partial, so I'll declare partial methods MenuScenes, GameScenes, EditorScenes, UserLevelScenes and LegacyScenes and call them before LoadScene. Each one lives in its own file and registers its scenes along with the prefabs they load. A partial method with no implementation compiles to nothing, so the groups can be added one at a time without breaking the build. The other files must implement these methods with exactly these signatures.

The scenes hold arrays: lists of buttons, level slots, audio sources and clips. I want two helpers. Objs creates n objects named prefix0 through prefix(n-1) under a parent. Parts<T> fills an array of any component or asset type through Placeholder, either as components on children of an owner or as blank art when the owner is null. I'll use Parts right away for the SoundManager made in Splash. It gets two MUSICSOURCE audio sources on children of its GameObject and two bg_music clips, and its four source clip arrays share one set of ten clips. Sharing those is fine for placeholders. Obj returns the GameObject, so I call GetComponent<SoundManager>() on it.

Two gaps in the resolver also matter. First, plain serializable classes used as nested settings currently come back null, and scripts will dereference them in Awake. I'll construct them when the type carries [Serializable] and has a public parameterless constructor. Otherwise the result stays null, because Activator would throw. Second, a prefab's objects are built through Obj but may not be under Engine.Roots() yet while their fields are being resolved. FindScript should search `made` first and then the roots. One edge case comes from the order of `made`: if two made objects carry the same script type, the first one created wins. I think that matches how a single scene reference behaves, but scenes that hold two instances of one script may need to wire them explicitly.

I also need to confirm that Placeholder handles AudioClip with a null owner and AudioSource on a child, because Parts casts its result with (T). A null or wrongly typed result there would either throw or leave holes in the array.

Tests should check four things. After Splash, the SoundManager has two music sources, two background clips, and ten non-null clips in each source array. A serializable settings field resolves to a new instance while a type without a public parameterless constructor still resolves to null. FindScript returns a component from an object in `made` that is not attached under any root. Every scene name the game loads is registered after setup runs.